When I resize a container row in the designer using any handle except the bottom bar, its child items jump to the wrong place. They should stay put relative to the row, moving only as far as the row's left and top edges actually moved, so layouts stay intact while resizing.

Right now, after the resize branch for lChildHelperRow.AABABABA212 == 1 changes lRow's size and position, the code calls ABAAAABB3259 with -lCalcWidth and -lCalcHeight for every handle other than BarBottom. Those are the width and height changes, not the shift of the row's origin. For a right-side handle the origin doesn't move, yet the children still get moved. When a width/height limit or the aspect branch (BBBAAABA2588 >= BBBAAAAB2589 with ABBBBABA3204) changes the result, the negated delta can also differ from how far X and Y really moved.

Rather than picking signs per handle, I'll record lRow.X and lRow.Y before any resize logic runs. Afterwards I'll pass the actual differences, lRow.X - lStartX and lRow.Y - lStartY. That stays correct for every handle and for any clamping, and it becomes zero when only the far edges move. The BarBottom exclusion stays as it is. A test should resize with the left, top and right handles and check that the children keep their on-screen positions. The right handle should produce zero child movement.